The SQL parameter scanner that pulls "@name" placeholders out of command text misreads ordinary SQL. It never returns when the text ends in a lone "@". It treats server variables such as @@IDENTITY as parameters. Names followed by a tab, a newline or a semicolon run on into the next token. Multi-line or batched statements should yield exactly the real parameter names, in order.

Right now the scanner appends a space to the text and loops while any text remains. It finds each "@" and looks for a terminator starting two characters later. Only a space, comma or closing parenthesis counts as a terminator. When the text ends in "@ ", the remaining text is two characters long, so the inner loop never runs. The outer loop finds the same "@" again forever. A name followed by a newline or tab takes in everything up to the next space, and one followed by ";" keeps the semicolon. "@@IDENTITY" is picked up as a parameter. Because the values array must match the placeholders one for one, a server variable picked up as a parameter makes the call fail.

I will loop only while more than two characters remain. The trailing space means any text of three or more characters has a terminator at index 2 or later, so the scan can't stall. I will skip a leading "@@" by two characters and carry on scanning. Any whitespace and ";" will also end a name. Tests should cover a trailing lone "@", "select @@IDENTITY", and names ended by a newline, a tab or a semicolon.